Clean up how the boss-fight friend list item reads a player's level and Facebook ID from Photon custom properties. The values come from a typed generic getter yet are cast again, which is noise. Displayed text and behavior must stay exactly the same.

In the setup of BossFight_FriendItem, the level string and the Facebook ID are read through PhotonUtility.GetPlayerProperties with explicit type arguments, int and string. Each result is then cast to that same type again, (int) and (string). The generic parameter probably already fixes the return type, so the casts are redundant and make a reader wonder whether the getter returns object. I still need to check GetPlayerProperties' signature to be sure it returns the type it is given. If it returned object, dropping the (string) cast would not compile for fbID.

Once that is confirmed, I drop both casts and leave the calls as they are. string.Format boxes the int either way, so "Level {0}" renders the same, and fbID keeps the same value. No callers change. A simple check that the item still shows "Level N" and loads the right Facebook ID for a player with those properties set is enough.